The game calendar always has exactly four seasons with fixed names (Spring, Summer, Autumn, Winter), built into the date-time logic. Games that want a different set or number of seasons can't express that. Season identity should stop being locked to this built-in four-season cycle.

Right now `GameCalendar` exposes a `Season` property that divides `_day.DayIndex` by `DaysPerSeason` (clamped to at least 1 with `Math.Max`), takes the result modulo 4, and casts it to a `Season` enum declared in this same file. The cycle length of four and the four names are therefore fixed in the logic layer. Anything needing another arrangement would have to fight this enum, so I'm taking both the enum and the property out of the calendar rather than adding a configurable count alongside the hard-coded names.

`DaysPerSeason` and `OnSeasonChanged` stay as they are, so the calendar still marks season boundaries at the day end that begins a new season. Every caller that reads `GameCalendar.Season` or names the `Season` enum has to move to whatever replaces it elsewhere, and I still need to search the project for those uses. If the replacement derives a season index from `DayIndex`, it should keep the guard against `DaysPerSeason` being zero or negative. Tests should pin down that `OnSeasonChanged` still fires exactly at each multiple of `DaysPerSeason`, and that the project builds with no remaining references to the old enum.